In the AI target calculation of PlayersDataCreator, the minutes parameter of GetAiCurrentTarget and GetAiSliderValue is named as if it held the time left in the race, but its doc comment calls it elapsed minutes and it is used as race progress. This misleads anyone reading or calling these methods and invites passing remaining time by mistake, which would skew AI pacing. The name should say that it holds elapsed minutes, with no change in behavior.

GetAiCurrentTarget takes the AI player's index, the total success target, the total minute count and a value named leftTimeMinutes, and hands them to GetAiSliderValue. That method evaluates the AI's Curve at leftTimeMinutes / (float)totalMinutes. The doc comment already calls that argument "elapsed minute", and a progress curve evaluated this way runs from the start of the race toward its end, so the value has to be time elapsed, not time remaining. The name contradicts both the comment and the maths. A caller who trusts the name and passes the remaining minutes would evaluate the curve backwards, so the AI would post high targets early and low ones late. The clamping against playersLastTarget would then hide part of the error instead of exposing it.

I am renaming the parameter to minutesElapsed in both methods and keeping the existing comment, which now matches the name. I am not reversing the formula to fit the old name, because that would change behaviour for callers that already pass elapsed time correctly. The rename changes no logic. Callers pass the argument by position, so they should compile as they are, but I still need to check the call sites for named arguments and confirm each one passes elapsed minutes. A test should fix the curve input to minutesElapsed / totalMinutes, for example 0 at the start and 1 at the end.